Writing a register with RegisterRW sends a frame whose four target bytes never change after construction. Whatever TargetValue is later set to is ignored. Bytes of 0x80 and above, like the address write flag, can also be altered by the system code page. Each write should carry the current target exactly.

Right now RegisterRW builds writeString once, in its constructor. The frame is STX, the address with bit 7 set, the target in four bytes big-endian, then ETX. No value has been set at that point, so the target bytes are whatever TargetValue holds then. getWriteCommand just returns that cached string. A data object that later sets TargetValue, for example a numeric setter, therefore sends a stale target. The bytes are also turned into a string with Encoding.Default, the ANSI code page. Under some code pages, bytes of 0x80 and above, which includes the address byte with the write flag, do not come back as the same char.

I'll move the frame building into getWriteCommand so every call reads the current TargetValue. I'll decode with Latin-1 (code page 28591), which maps each byte to the char of the same code. I'll keep the writeString field assigned in case anything else reads it, but that still needs a look. A test should construct a RegisterRW, set TargetValue to 0x12345678 afterwards, and expect exactly "\u0002\u0085\u0012\u0034\u0056\u0078\u0003". That pins down both the late target and the high address byte.